The two global-dependency methods, one for parameters and one for functions, first store their record text in a throwaway local and then pass it to DependsOn. This adds noise for no gain. Each should pass the text straight to DependsOn while producing exactly the same record text.

Both wrappers build a string from a Consts prefix and their arguments. The parameter one uses CacheRecord_ParamPrefix, the name, " = " and the value. The function one uses CacheRecord_FuncPrefix, the signature, " { ", the body and " }". Each assigns that string to a local named text, uses it once in the DependsOn call, and returns the result. The local has no other use. It doesn't name anything the call site doesn't already make clear, so I'm inlining the concatenation into the call.

The behaviour has to stay identical. The concatenation order, the literal separators, the key argument (argName or argSignature) and the record kind (CacheRecordKind_GlobalParam or CacheRecordKind_GlobalFunc) all stay as they are. The MarshalAs attributes and signatures are untouched, so COM callers see no change. C# string concatenation treats null arguments as empty either way, so null handling doesn't change either. Nothing else needs editing. A test would pin down that each method hands DependsOn the same key, kind and text as before, for example by comparing stored record text for a known name/value and signature/body.